The DNIS decision step's designer has several small faults. A newly added pattern branch gets no proper friendly name, because the name is built from a value that comes back null. The import-patterns command creates a dialog and never releases it. Export still opens the save dialog when the step holds only its default no-match branch, so nothing useful is exported. When there truly is nothing to export, the warning box shows its title and message text in swapped places. These should be fixed so branch names, resource cleanup, the export guard and the warning read correctly.

Right now, when the add-branch form returns OK, the designer builds a new ActivityBranchPatterns and sets its FriendlyName from `form.Tag as string[]`. A few lines further down it reads the same Tag as a PatternContainer to build the ConditionDigitPattern. One object cannot be both, and the condition path works, so Tag is a PatternContainer. The string-array cast therefore yields null, and GetFriendlyName always receives null. The existing comment even admits this.

The fix is to build the condition first and then take the name from that condition's Patterns. That keeps one source of truth for what the user entered. I could instead turn the container's Items into a string array myself, but I'd be repeating whatever conversion ConditionDigitPattern already does, and the two copies could drift apart. I'm assuming Patterns holds the form GetFriendlyName expects. I should confirm its type against that method's signature before relying on it. Description is independent, so it just moves after the condition is set.

OnImportPatterns creates a PatternForm, calls ImportFromFile and drops the reference, so the form's handle and other resources wait for finalization. Wrapping it in a using block fixes that. I still need to check that ImportFromFile does all its work synchronously and that nothing holds onto pf afterwards. If it showed the form modelessly, disposing it would close it, so that is worth a look.

The export guard tests `activityDnis.Activities.Count > 0`. The toolbox always adds a no-match branch, so the count is never zero and the "nothing to export" path can't run for a fresh step. What the guard really means is "at least one pattern branch". I'll add a small static helper that walks the child activities and returns true on the first ActivityBranchPatterns. A LINQ OfType/Any would also work, but a plain loop avoids depending on the using directives and on how the child collection type behaves. Edge cases: a step with only the no-match branch now shows the warning, and a step with any pattern branch opens the save dialog as before. The dereference of activityDnis is unchanged. If the designer could ever sit on a different activity type, the `as` cast would give null, but that is already true today and not part of this fix.

MessageBox.Show takes the text first and the caption second, and the call passes the title resource as the text. Swapping the two arguments fixes it. The tooltip logic stays as it is. Its comment just needs to say why only a line break is appended: the base tooltip already contains the description.

Tests should check the following. A branch added with some patterns gets a non-null friendly name derived from those patterns, and its condition holds the same patterns. Export on a step with only the no-match branch takes the warning path rather than the save dialog, while a step with one pattern branch does not. The warning is shown with the description as body and the title as caption. Import disposes the form, which could be observed through IsDisposed if the form can be reached from a test.